The network result screens break when the host's rank string lists more participant ids than there are result rows. The loop indexes past the end of the row list and the result display fails. Any extra ids should be ignored so the results still show.

Right now the results screen splits work_ggs.g_Net_str_Rank on '~' and writes each id into g_lis_ResultGUIItems[ii].strParticiptant, for every element of arrayRank. The only guard is a comment saying that more than six ids would run past the six result rows. Nothing enforces it. A longer string from the host makes the loop index past the end of the list, and the screen fails partway through filling in results. The same pattern shows up in the other scene scripts' result handlers, and those get the same treatment.

I'll bound the loop by both arrayRank.Length and g_lis_ResultGUIItems.Count instead of hardcoding six, so it keeps working if the row count changes. I'll also drop the comment that states the unenforced assumption. The bound only adds a limit, so fewer ids than rows fills as before, and any rows with no id keep their old values. A test should feed a rank string longer than the row count and check that no exception occurs and the first rows match in order. It should also check that a shorter string leaves the later rows untouched.